Part 2 of Form 90221 keeps a few free-text and code values in encoded form so that special characters survive the XML update string. When a saved record is reopened, those values go straight from the data row into the boxes with nothing turned back. The user then sees escaped text instead of what they typed, and saving again can encode it a second time. The affected values are the maximum value, the other-description, the account number, the foreign country codes and zips, the zip extensions, the middle initial and the filer title. Reopened records should show exactly what the user entered, so editing and re-saving does not corrupt the data.

The load routine copies every f90221 column from dtbl.Rows[0] into its control with a plain ToString(). On the save side, a companion screen now runs several of these fields through BraneNo.AddOrRemoveSplChar with "TOXML" before concatenating them into strUpdXMLInfo. That covers f90221_maxval, f90221_othr_dec, f90221_accnt_no, f90221_country_cd, the foreign f90221_zip and f90221_zipext. Because the load path never reverses that step, the stored form is what lands in txtF90221Maxval, txtF90221AccntNo and the rest. The part-summary grid already needs the same treatment for AccNumber, and it gets the "TOORIGINAL" call there.

The cause is an encode with no matching decode. I want the decode to sit in exactly the places where the column is stored encoded and nowhere else, so that the two directions stay symmetric. I'm not changing how the column is read. Running every column through the helper would be simpler, but it would also alter fields like f90221_name_instn, the address and city columns, and the first and last names. The save side doesn't encode those, so they should stay raw on load. On the owner side, the set I'm decoding is f90221_middle_initial, f90221_p4_filer_title, f90221_country_ownr_cd, the foreign f90221_zip_ownr and f90221_zipext_ownr. The matching save code for these isn't in the hunks I'm mirroring, so I still need to check that it really encodes them with "TOXML". If it doesn't, decoding here could change characters the user meant literally.

The shared-column layout needs care. f90221_zip feeds txtF90221ForeignZip when the foreign indicator is set, and txtF90221Zip otherwise. On save, only the foreign branch encodes the zip, so on load only the foreign branch should decode it, and the local zip stays a plain ToString(). The owner zip follows the same rule under f90221_foraddr_ownr_ind. The country codes go into the cboF90221FrgnCntry and cboF90221CountryOwnr Value properties. On save the country code comes from strA, which is derived from the combo's Value and then encoded. Decoding before assigning Value is what lets the combo match its item again.

Records saved before the encoding existed will pass through "TOORIGINAL" too. For normal text that should probably be a no-op. Raw legacy text that happens to contain something shaped like an escape sequence could get altered, though. I'll accept that, but I want to confirm how AddOrRemoveSplChar treats input that contains none of its markers. Empty strings also matter, because many of these columns are blank when an indicator hides them, such as f90221_othr_dec unless fnP2TypAcc is "3". The helper has to return an empty string for empty input rather than throw.

Apart from this file, any other place that reads these columns for display or printing probably needs the same decode. That includes the summary grid, which is handled, and possibly reports or exports that read the same table. I'll search for the column names to find them. The structure of the load routine is otherwise unchanged: the same indicators pick the same branches, and only the values passed to the controls differ.

A test should save a Part 2 record whose maximum value, other-description, account number, foreign zip, zip extension, middle initial and filer title contain special characters the encoder handles, such as an ampersand or apostrophe. It should also use a foreign country selection. After reopening, each box should show the original text and the country combos should reselect the right item. Saving again without edits should leave the stored values byte-for-byte identical, which shows nothing is encoded twice. A local-address record should also keep its zip exactly as entered.